Killing the level-5000 traveller 1 does not count as clearing the game. The clear is never recorded or saved, so no clear code appears in the hall of fame and the setting details do not show it. Once the ending is reached, it should be remembered across restarts.

When a MOB1 dies and its MOBNO is 1, the death handler checks LVD.Ch_LvMob1 > 4999. If SD.OS5000FLG is still false, it sets the flag, and that is all it does. The hall of fame reads GSD.ENDR to decide whether to issue a clear code, and nothing on this path sets it. So reaching the ending leaves ENDR untouched. I'll set GSD.ENDR = 1 inside the same one-shot branch, right beside the flag. That way it happens only once and later kills at that level do nothing.

Setting it in memory isn't enough, because a restart would lose it. I'll call SD.DSAVE_ALL() right away rather than wait for a periodic save. I should still check that DSAVE_ALL actually writes ENDR.

The test should follow the real path. Set the mob level to 5000, wait for a MOB1_ to appear, and drop its HP to 1. Tap it until it dies. Then restart on the same prefs and check two things: TxDen is shown in the setting details, and after registering, Dendou hands out a non-empty CLCODE.